When a request arrives without a QuickBooks connection, the code that decides whether the caller is local briefly overwrites the configured allowed-clients list. Other connections checked during that window can be judged against the wrong list. The local-host check should leave the user's configured setting untouched.

Today, when the connection has no company file context, the handler saves the current allowed-clients value with GetAllowedClients and sets it to "localhost" with SetAllowedClients. It calls IsClientAllowed on the remote host of the ClientEndpoint for connectionId, then restores the saved value in a finally block. If the host is not allowed, it writes a 403 Forbidden response. The finally block covers exceptions, but the setting is shared. If another connection's handler runs at the same time, its allowed-client check probably sees "localhost" instead of the configured list. Its restore can also interleave with this one and leave the wrong value in place.

I want the matching logic to take the list to compare against as an argument. The existing one-argument IsClientAllowed can keep reading the configured setting. Here I pass "localhost" directly, so nothing is saved or restored. Other callers of IsClientAllowed should still be checked to make sure they behave as before. A test should confirm that a loopback host passes and a non-local host gets the 403 on this path. It should also confirm that the configured allowed-clients value is unchanged afterward.